After a restart, the garage can keep showing the car the player owned before the restart, even though the player's state has been reset. The garage should always display the reset player's current car, so the view and the player state agree.

The garage-showing command has two paths. When the Garage scene is not loaded, it resets the flags, game state and checkpoint, then loads the scene. When the scene is already loaded, it only dispatches ChangeScreen to GarageScreen and returns. Nothing on that short path tells the car display that the vehicle may have changed. So if the player bought another car before restarting, the old model probably stays at CarPoint. I will dispatch GameEvent.VehicleChanged right after the screen change on the already-loaded path. That reuses the event the car view presumably listens to already, rather than clearing or rebuilding the scene. I will also update the header comment to say this.

The existing restart test needs extending. It should buy the next car first, by clicking OnNextClick and OnBuyClick in CarShopView and then OnConfirmClick in PurchasePanelView, and only then restart through settings. After that it should assert that a child named "jeep" exists under CarPoint, alongside the checks on the garage screen and the initial coin label. I am assuming "jeep" is the default car the reset player owns. I still need to confirm that against the initial player model.